Saving a workbook through the Excel helper is broken. It asks the user to pick an existing file in an "Excel file to import" open dialog, then writes the workbook in the old XML spreadsheet format under an .xls or .xlsx name. Users should choose a save location and get a proper workbook. After the helper closes, Excel should actually exit.

Today the save routine calls ToolBox.OpenFileDialog with an import title, and the third argument is probably multiselect. It takes the first path returned and passes it to SaveAs on cMyWorkbooks[1] with XlFileFormat.xlXMLSpreadsheet. An open dialog is the wrong tool here. It probably only accepts files that already exist, so the user cannot type a new name. The XML spreadsheet format also does not match the .xls/.xlsx filter the dialog offers, so Excel may reject the file or warn when it is reopened. I will use a plain SaveFileDialog with a save title and the same filter, and save as xlOpenXMLWorkbook, which matches .xlsx. The other SaveAs arguments stay as they are, and errors still go to the existing catch. I am not extending ToolBox, because this routine can use a SaveFileDialog directly.

Separately, the close routine nulls appExcelEngine before GC.Collect but leaves cMyWorkbooks set. That field probably still holds COM references, which keeps the Excel process alive, so I null it as well. A test should check that the saved file reopens as an Open XML workbook, and that no Excel process remains after close. Those checks need Excel on the test machine.